The music tree misbehaves in a few ways. When a playlist rename is started twice on the same tree, the edit box later fires its focus-lost and key handlers more than once. The final name can then be stored more than once, and the box is removed repeatedly. Choosing "New Playlist" when no storage plugin is loaded fails instead of quietly doing nothing. The tree also disposes Graphics objects it does not own, including the one passed in with paint events. Renaming should store the result once, "New Playlist" should add nothing when there is no storage, and painting should leave the caller's Graphics alone.

Right now the rename path creates _textBox lazily, but it subscribes TextBox_LostFocus and TextBox_KeyDown every time rename runs, even when it reuses an existing box. So a second Rename attaches a second copy of each handler. When the box loses focus, the commit logic runs twice: it sets the node text, stores the rename and removes the box from Controls, all twice. The fix is to subscribe the handlers in the block that constructs the box, so each box carries exactly one of each. I could unsubscribe before resubscribing instead, but attaching them at creation is simpler and matches the lifetime of the box.

ItemNew_Click calls Config.Plugins.Storage.CreatePlaylist with no check, so with no storage plugin loaded it probably throws. I'll wrap the whole node creation in Config.Plugins.HasStorage. That way nothing is added and nothing is rebounded or refreshed when storage is missing. Inside the guard, Rebound still has to come before SelectNode, because DrawNode skips nodes whose bounds are empty.

Draw ends with g.Dispose(), and OnPaint calls Draw(e.Graphics) and then disposes e.Graphics again. That Graphics belongs to the paint event and shouldn't be disposed by us, so both calls go. Whoever creates a Graphics should dispose it. Any caller that passes a CreateGraphics result into Draw still needs a look, since it will now have to dispose that result itself.

The other GUI pieces are being fixed the same way: the list header and items, the toolstrip renderer and the scroller all dispose their own pens and brushes now. For tests, I want to call Rename twice, set the box text and raise OnLostFocus. The node text should become "Road" and Controls should end up empty. I also want a test that invokes ItemNew_Click with an empty PluginLoader and checks that group 1 still holds a single node.